Saved dvdbnd headers can place an entry in a bucket other than the one its hash selects. The game looks files up by hash modulo bucket count, so misplaced entries become unfindable. Every saved entry must sit in the bucket its hash picks.

The workspace save test reloads each saved dvdbnd with Bhd5.FromFile. It compares entries sorted by hash, using each entry's Hash and Serialize output. That checks which entries were written and how they serialize, but it ignores which bucket holds them. A writer that drops entries into the wrong bucket, or keeps stale groupings after edits change the bucket count, still passes. The parsed model probably flattens the buckets, so the check has to read the raw .bhd5 bytes.

The test reads the bucket count as a uint at offset 16. For bucket t it reads the entry count at 24 + 8t and the entry offset at 28 + 8t. Each entry is 16 bytes with the hash first, and the test asserts hash % count == t. If a file has zero buckets, the loops never run, so there is no modulo by zero. The writer probably needs a look so it assigns buckets from the hash at save time.